The box puzzle scripts No57box1Answer, No57box2Answer and No57box3Answer hard-code bare digits everywhere: the starting value, the wrap point of the digit buttons, and each correct combination. The meaning of these numbers is hard to see, and the same literals are repeated across all three scripts. Behavior must stay exactly the same while the values are made self-describing and consistent across the three box scripts.

Right now No57box3Answer sets all three entries of buttonNumber to 0 in Start. ChangeButtonNumberL adds one and wraps back to 0 once the value goes above 9, then uses the value as an index into boxPicture. AnswerButton accepts 6, 4, 3 only when flags[112] is set. Box1 and box2 follow the same pattern with their own combinations and flags. I want named digit constants instead of these scattered literals, so a reader sees that each value is a dial digit and not some other magic number. Each constant must equal its digit. buttonNumber still indexes boxPicture directly, so a wrong constant would show the wrong sprite or go out of range.

I'm leaving the array indices and the flag numbers 112, 106 and 108 as they are. Those are slot and flag IDs, not dial digits. I'll use the same NUMBER0…NUMBER9 names in all three box scripts so they stay consistent. Where the constants live, and whether each class can see them, still needs a look before this compiles. A test should check that a dial starts at zero, wraps from nine back to zero, and that only 6-4-3 with flag 112 reaches STAGE102. It should do the same for the other two boxes.